The UI test classes each carry their own small private helper that logs in as the administrator and then switches the main window to one tab. The materiel tests have one for the materiel tab and the client tests one for the client tab, and both do the same three steps. This duplication is noise and will keep spreading as more tab-specific test classes appear. I want a single shared way, in the common test UI support, to log in and land on a chosen tab. Each test class should use it instead of a local copy.

Right now MaterielTests defines MaterielTab, which calls Ui.Login() with its default administrator credentials, sets main.TabControl.SelectedTab to main.TabMateriel and returns the frmMain. ClientTests has ClientTab doing the identical thing with TabClient. Every test in both classes calls one of these. The only thing that varies is which TabPage gets selected, so the shared part belongs in the Ui module next to the existing Login.

The tab pages are members of the frmMain instance, which only exists after login. So I can't pass a TabPage in directly. I'll pass a selector instead, a Func(Of frmMain, TabPage), and add it as an overload of Ui.Login that calls the existing Login() and then applies the selector. Tests then read as Ui.Login(Function(m) m.TabMateriel). I considered a separate name like LoginToTab, but an overload keeps the login entry point in one place. It also shouldn't clash with the existing signature, whose parameters are optional strings, because a lambda argument can't bind to a String. Still, I'll check that the VB overload resolution doesn't become ambiguous for plain Ui.Login() calls elsewhere. This overload always logs in as the default administrator, the same as the two helpers it replaces. A test that needs another user still calls the string version.

Once the overload exists, I delete both private helpers and replace every call site in MaterielTests and ClientTests. Other test classes may have similar private tab helpers. Those are probably worth a look and the same treatment. The behaviour under test doesn't change, so the existing tests are the check. They should still pass and still find the expected grid contents, for example the brand column showing Naish, Fanatic and Gaastra. That confirms the right tab is active after login.